The configuration repository (017) refers to several flag names that the database flag enums do not define. These are the configuration locking password, queue ownership, document-work queues, multiple content types per life cycle, folder inbox routing, system task lists, and a timer kind that is kept out of a queue's timer list. Because the names are missing, that repository does not compile. The enums need to expose those names so the repository builds and reads and writes the right bits.

Three enums are involved. The first already aliases names like IsUnityLifeCycle and places IsDesignedForCVS at an unused bit. The task-type enum gives the 120 repository SdkTask as an alias of GenericSystemTask. The timer enum aliases names like TimerRespectsOwnership. The 017 repository uses names none of these define. Where a matching flag already exists, I alias it rather than give it a new value, because the stored data has to mean the same thing. So INETLUPASS becomes ConfigLocked, QueueOwningSupport becomes Ownership, and SYSTEMTASKLIST becomes SystemTask. SdkTask also needs a trailing comma now.

QueueIsDocumentWork, SupportsMultipleContentTypesPerLC, InboxRoutingIsFolder and OBTimer have no bit given to them by any code or data, so I put them on high bits. I use bits 46, 45 and 44 in the first enum and bit 50 in the timer enum, all written as 1L shifts. I still need to confirm that these enums are long-based and that none of those bits is already taken, since a collision would silently merge two flags. A test should check that each alias equals its target. It should also check that each new bit does not overlap any other member of its enum, for example by ANDing the new value with the union of the existing members and expecting zero.